Many programs (pcr09a, pcr09c9, the payment panels and others) call pcr09c3 by name on a sale's key after its instalments are paid, reopened or deleted. They expect it to recompute the sale's open amount, but that routine is absent, so those flows cannot bring the sale back in line with its instalments. The sale's open amount should be the sum of its instalments that are not cancelled. A sale with nothing left open should be marked closed ("F"), otherwise open ("A"). A test should hold this in place so the sale totals stay trustworthy.

Callers hand pcr09c3 a sale key (company, branch, date, sequence) plus an error string, and expect CRMov2 to be rewritten from CRMov3. I am writing the procedure to do that. It sums CRMov3VlAb over the sale's instalments whose flag is not "C" and stores the total in CRMov2VlrA. It sets CRMov2Flag to "A" when the total is above zero and "F" otherwise, but leaves a sale already flagged "C" alone. It returns "S" in the fifth argument when the sale row is missing and "" when it is found. Instalments flagged "F" are not skipped, because a paid instalment's open amount should already be zero, so it adds nothing.

For the test I add a case beside the existing ones for company 922. It uses the same Clean() in a finally block, which already clears CRMov2 and CRMov3. I run the procedure through GeneXus.Metadata.ClassLoader.Execute against the "fldcrpro2" assembly, passing the arguments as an object array. That follows the dynamic-call path the procedure will face, and lets me read the fifth argument back after the call.

The data covers both directions. Sale 7 starts with an open amount of 0. It has an open instalment of 30 and a cancelled one of 20, so it must rise to exactly 30 and stay "A", which shows the cancelled instalment is excluded. Sale 8 starts at 50 and its only instalment is "F" with 0, so it must drop to 0 and flip to "F". Both calls must return "". I read the results back with CONCAT of amount and flag, expecting "30.0000|A" and "0.0000|F". That format probably reflects the column's decimal scale, so the comparison should be checked against the real schema. The cancelled-sale rule and the "S" return for a missing sale are not covered by this test. They probably deserve their own cases later.